The loop that animates character images copies posX into a local x that is only ever passed straight through to the target position. The alias adds noise without meaning. Please tidy it so the horizontal target reads directly from posX, with no change in behaviour.

Inside the foreach over nameList, each image gets local y, z and time values. The local x is just a copy of posX and is never modified before animPosition is called. The firstShow branch passes 0.0f as the animation type, and the other path passes type. Both build the Vector3 from x. Since x always equals posX, dropping it and using posX in both Vector3 constructions changes nothing at runtime. I am keeping y, z and time as named locals because they are literal values that benefit from names. posX already has a name, so aliasing it adds nothing.

The sibling command that moves images has the same redundant float x = posX in the same loop shape. I am making the same edit there so the two stay consistent. No test should change. Existing behaviour is what needs pinning down: images still animate to posX, -0.1f, 0.0f over 1.0f with easeInOutCirc, and the type is still chosen by firstShow.